The shipment screen's barcode-matching code casts each article code to `Code` before comparing it with the scanned or typed value. This happens for all three ITF codes and all three JAN bowl codes. The casts add nothing, clutter already long branch chains, and raise redundant-cast warnings. The same pattern is being cleaned up across other activities. I want these comparisons written plainly. Matching must behave exactly as it does now, including which packaged quantity is picked and when the line quantity is filled in, so that scanning and manual input keep working unchanged.

The shipment activity has two places where a scanned or entered value is matched against an article's alternate codes. In the first, when `inputMode` is `CommonInfo.InputMode.ITFCode`, it compares `ITFCode1`, `ITFCode2` and `ITFCode3` against `qrGs1Data.barcode`. On a match it copies the corresponding `ITFPackagedQuantityN` into `PackagedQuantity`, and it also sets `Quantity` when `Quantity` is still 0. In the second place it handles `ITFcodeInput` against `inputData`, and the JAN bowl modes (`JANbowlCode` / `JANbowlcodeInput`) against `JANbowlCode1..3`. There it sets both `PackagedQuantity` and `Quantity` unconditionally. Every left operand is wrapped in an explicit `(Code)` cast.

The casts look like leftovers. I'm fairly sure the article properties are already typed as `Code`, which would make each cast an identity conversion that the compiler and analyzers flag as redundant. The related cleanups elsewhere follow the same idea: `(Master)` casts around `Location` and `StockStatus`, `(TextView)` around `FindViewById<EditText>`, `as Slip` and `as SlipDetail` on values that already have those types. I'm doing this file in the same spirit, so the codebase gets cleaned consistently instead of piecemeal.

Before dropping them, I need to confirm the one way this could change behaviour: operator overload resolution. In C#, `==` is chosen from the static types of the operands. If `ITFCode1` were declared as something other than `Code`, removing the cast could quietly switch from `Code`'s equality operator to a different one, possibly plain reference equality. That would break every match. So I still need to check the declarations of all six properties on `Article` and confirm they are `Code`. I also need to check the types of `qrGs1Data.barcode` and `inputData`, since the comparison currently works between those values and a `Code`. If that works through an operator or implicit conversion defined on `Code`, it keeps working as long as the left side is statically `Code`. If any property turns out not to be `Code`, I keep the cast for that one rather than risk it.

I'm deliberately not restructuring the branches, for example into a loop over the three slots. That would be more tidying, but it risks subtle ordering differences. It would also mix a semantic refactor into what should be a mechanical cleanup. The first-match-wins order from slot 1 to 3 stays as it is. So does the difference between the QR path, which fills `Quantity` only when it is 0, and the manual path, which always overwrites it.

Edge cases to keep in mind: null or empty codes in unused slots, and the same value present in more than one slot. Both currently go through `Code`'s equality, and they will continue to do so only if the static type stays `Code`. A value that matches no slot leaves `PackagedQuantity` and `Quantity` untouched, and nothing here changes that.

A test should pin the matching outcome for each slot and mode. For each of the three slots, it should check that scanning an ITF barcode equal to that slot's code sets `PackagedQuantity` to the matching packaged quantity. It should check that `Quantity` is filled only when it started at 0 in the QR path, and always in the ITF and JAN bowl input paths. It should also cover a value matching several slots, where the lowest slot wins, and a non-matching value, which changes nothing. A build with redundant-cast warnings enabled should show these warnings gone from this file.